The Tier 7 class lessons, including the init-only properties lesson (708), describe their metadata with parameter names that no longer match the lesson metadata record. So they fail to build alongside lessons that already use the current names. Bring them into line so the curriculum compiles with one consistent metadata shape.

The init-only properties lesson builds its LessonMetadata with named arguments TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. The record now takes Description, Difficulty, Prerequisites and Runtime. Runtime defaults to RoslynCSharp, and there are optional Antipatterns, Kind, LessonNumber, Shape and Preprocessor. The Linq lessons already pass Description but still use DifficultyLevel and PrerequisiteLessonIds, and the other Tier 7 lessons (703 through 709) use the same stale names, so all of them need renaming. I could add compatibility aliases to the record. That would leave two vocabularies for one concept, so I'd rather rename at each call site.

For lesson 708 the values stay exactly as they are: Id 708, difficulty 3, prerequisite 702, the same tags, 6 minutes, and the Roslyn runtime. Passing Runtime explicitly is redundant with the default, but keeping it makes the grading choice visible. A test should check that lesson 708's metadata still reports difficulty 3, prerequisites [702] and the RoslynCSharp runtime after the rename.